On standalone macOS and Linux builds, clicking this GUI texture does nothing. It only responds in the macOS editor and in Windows builds and the Windows editor. Desktop players on every platform should handle mouse clicks the same way, so the control works wherever the game ships.

In Update, TouchGUITexture gates its mouse handling on Application.platform. The branch runs only when the platform is OSXEditor, WindowsPlayer or WindowsEditor. Inside it, a left click (GetMouseButtonDown(0)) whose position passes GetComponent<GUITexture>().HitTest destroys main.gameObject. So a macOS or Linux standalone player never enters this branch. Presumably the rest of Update handles touch input, and on those builds the mouse click is simply ignored. That explains the missing click there.

The smallest fix that fits the existing check is to add OSXPlayer and LinuxPlayer to the same condition. A larger option would be to drop the whitelist and branch on touch support instead. That would change behaviour for editor and mobile paths I haven't re-checked, so I'm staying with the explicit list. Other scripts probably carry the same platform list and need the same update, and I should look for them. A test should confirm that a click on the texture in macOS and Linux players destroys main.